When the screen starts on the air-cooled condensing unit family, the application envelope chart stays empty until the user changes a selection. Also, the "print all eco-design declarations" button stays visible after switching to other families, where it does not belong.

In the branch that handles the air-cooled condensing units (gbUnitàCondensantiAria), the code computes ud_Tc from ud_Ta through CalcTc. It never redraws the envelope. At start-up the unit's compressor is selected while gbConsenso is still False, so the usual drawing path probably skips. The chart stays blank until some later event. Right after ud_Tc is set, I call CalcolaEstremiGrafico, GestisciAppEnvelope(pBox_AppEnvelope) and GestisciPuntoSelezione(0), then Refresh. I put these calls in this branch only, not in a general handler, so that other families do not draw twice.

For visibility, the reset block at the top already hides box_fanSpeed and lbl_fanSpeed. I hide cmd_PrintAllEcoDesignDec there too, and CreateAirUnitFamily shows all three again. A test should start on this family and check that the envelope and selection point are drawn. It should then switch to another family and check that the button is hidden.